The map window opens empty. When the page finishes loading, nothing is drawn, and calling SetMapData does nothing either. Opening the map should show the current video's GPS track, centred, with any earlier tracks cleared, so the map is useful while watching.

Right now both SetMapData and webBrowser1_LoadCompleted have empty bodies, so the browser loads the map page and then sits idle. MainWindow exposes VideoMetaData as the track of the playing video for MapWindow to copy. The window already has helpers such as setHideAllPath, DrawMapPath, SetMapCenter and SetMapZoom, and probably GetMainWindowVideoMetaData to pull that track over. So I don't need new scripting. I'll fill in SetMapData to hide previous paths, draw the new one as a PathListData with a fresh Guid id and red colour, centre on it and zoom to 15. LoadCompleted will fetch the metadata and hand it over. Scripts can't run before the page is loaded, which is why the call has to go there.

VideoMetaData can be null when no video is open, so SetMapData returns early in that case and the page is left alone. A track whose fixes all lack position is another case. Its Latitude and Longitude are null, so I still need to check how DrawMapPath and SetMapCenter handle it. A test should pin down that a null argument draws nothing.